Three bugs in the binarisation tools need fixing and pinning with tests. First, the automatic threshold breaks on large bright images. On a nine-megapixel, mostly white picture the sums over the grey levels pass int.MaxValue. The threshold then stops separating a black square from a grey (200) square and the white ground. Second, typing an upper threshold equal to the lower one leaves the two sliders with no gap, so a later drag can push one past its end. Third, typing a digit into a frequency box changes the preview image. It should only edit the text.

The automatic threshold works from the histogram that iHistgramData builds. In a 3000 by 3000 image of value 255, the level-weighted sum alone is 255 × 9,000,000, about 2.3 billion. That is already past int.MaxValue. The sum probably wraps somewhere in the histogram or in the threshold search inside iImageUtils.AutoBinary. The wrapped mean then puts the threshold in the wrong place. The fix belongs where the sums are kept: they need a 64-bit accumulator, and anything derived from them (means, between-class variance) should be computed from that. Clamping the image size or rescaling the histogram would hide the problem instead of fixing it.

For the test, I'll build the image directly. It is 3000 by 3000, filled with 255. A 320 by 320 black square sits at the origin, and a square of the same size at value 200 sits 1000 pixels to the right. First I'll assert that GetSum(0) equals the exact sum, 200·320² + 255·(3000² − 2·320²), computed as a long. That pins the overflow itself. Then I'll check AutoBinary's output: 0 inside the black square, 255 inside the grey one, 255 on the background. The grey square is the sensitive case. If the threshold lands above 200, the grey square turns black, which is the wrong behaviour I want to catch.

Second, the threshold text boxes. When the user leaves tbEdgeMax after typing a value equal to the lower threshold, the two values coincide. The sliders then lose the gap they need, and a later drag can push one past its end. The leave handler should move the upper value one above the lower one. It should not reject the input or lower the minimum instead, because the user edited the upper box and the lower value should stay where it was. For a T_MA form, typing "0" and leaving the box should give BinaryMin 0 and BinaryMax 1. The edge case is the top of the range, where moving up is impossible. That path still needs a look, probably by lowering the minimum instead, and is not pinned here.

Third, the frequency boxes on the G area types. tbData1's key-down handler currently seems to push the typed level straight into the preview. Typing a single digit on the way to "70" should not re-filter the image. The preview should follow the slider's level until the value is committed. I'll take a noisy 16 by 16 grey bitmap with a fixed seed, so the frequency filter actually changes something. I'll open an iPictExecArea with areaType G_MA, copy ipbBinaryImage, fire the key-down with Keys.D7, and compare every pixel.

The handlers are private, so the tests reach them through reflection. A small Run helper finds the non-public instance method by name and invokes it with the form as sender. The tests reuse the existing Field helper to get at tbEdgeMax and FBinaryForm. That couples the tests to the handler names, which I accept since these are UI regression tests.

Other areas have similar edge cases worth pinning alongside these. The FFT should handle a one-pixel-wide image and refuse sides that are not powers of two. The median and box blurs should handle images smaller than their radius. Those live in their own test files.